In the test that checks the short elements-page layout leaves migration options as stored, the local variable is called `brief`, which says nothing about what it holds. It should be named after the `CurrentSequenceDetails` detail level it is built with, so the test reads clearly.

The test builds a MigrationTaskDetails with DetailLevel.CurrentSequenceDetails, loads the Task into it with SetMigrationTaskDetails, sets the m_TbNameOfTask control's text to "Max", calls SaveChanges, and then asserts that the stored MigrationOptionsRow still has ConvertMail set. The comment calls this the short layout of the elements page, and the variable name `brief` echoes the comment's "short" but not the enum value. A reader has to look back at the constructor to learn which layout is under test.

I am renaming the local to `sequenceDetails` because it maps straight to the detail level passed in. This is a better fit than a name built from "short" or "elements page". Only the four uses inside this block need to change. The behaviour and the assertion stay the same, so the test should still pin down that saving from this layout does not overwrite ConvertMail. Since the variable is local, I should check nothing else in the method uses `brief` afterwards.